Several local variables in the FSCore4 helper code have cryptic names, such as ssmblname in the two assembly-version methods, tmplg in the array-resize routine and tmpv in CheckDebugMode. Anyone reading or reviewing these methods has to stop and work out what each one holds. I want these locals to have descriptive names that say what they contain. Behaviour must stay exactly the same: the same version strings, the same logging call and message, and the same debug-mode result. The public method signatures must not change either.

Today both version methods call GetExecutingAssembly, store the result of GetName() in a local called ssmblname and return its Version as a string. The array-resize routine declares a Logging local called tmplg. It creates that logger only when newSize2 differs from oldArray.GetLength(1), then logs "Cannot change size of 2nd demension in array" and returns the original array. CheckDebugMode starts a string tmpv at "0" and reads the DebugMode registry value into it, with "0" as the default. It returns true only when the value is exactly "1". None of these names says what the variable holds, and that is the whole problem. Nothing here is broken.

I am renaming these to assemblyName, log and debugModeValue. I am not moving the declaration of log closer to where it is used, and I am not folding the version code into a shared helper. Either would make the change larger than a rename. The misspelled log message stays as it is, because editing it could affect anyone who searches the logs for that text. The Logline call and its "FSCore4.FSCore" source argument stay the same. Names like retbool, tmpkey3 and OldArrayRank are also vague, but I am leaving them for now to keep the scope tight. A sibling rename of bbb to fontSetNames in the font-set code goes with this change, along with its comment.

Each local is used only inside its own method, so nothing outside needs updating. Existing tests should simply pass. If a test is wanted, it should check that CheckDebugMode returns true only for "1" and that the version methods return the assembly version string.